The account validators in the manager no longer build against the Account class: their checks use status names that do not match what Account.ValidStatus offers. The account validation should compile again and keep reporting the same three outcomes: key or connection broken, wrong secret, or success. Without that, editors cannot have their Ooyala credentials checked.

Both validation methods here create an Account from the API key and secret and switch on CheckForValidation(). They match against ConnectionFailed, SecretIsBad and Success. The status set on Account is probably Correct, ApiKeyWrong and ApiSecretWrong now, and the other validator class is being aligned to those same names. So the mismatch here is a naming problem, not a logic problem. I will point each case at the matching name: ApiKeyWrong maps to ApiKeyOrConnectionIsBroken, ApiSecretWrong to ApiSecretIsIncorrect, and Correct to Success. Adding alias members to the enum would also fix the build, but it would leave several names meaning the same thing across the two validator classes, so I would rather match the one set.

In both methods the default branch keeps returning Success, so any status that is not listed still counts as valid. I need to confirm that ApiKeyWrong is also what Account reports when the connection fails, because the message promises "or connection". I also need to check for other callers of the old names. A test should feed each status into both methods and assert the expected ValidateAccountStatus, including that an unlisted status comes back as Success.